In the scanner tray code, the comments above the access checks in GetWorkingState and SetWorkingState say the changer must be "ReadOnly or Accessible" and that NotControllable is thrown. The code actually tests the ReadOnly and Available flags and throws DeviceIsNotControllable. The comments should name the real flag and exception code, so readers are not sent looking for members that do not match.

Both GetWorkingState and SetWorkingState check the same condition. They AND m_Changer.Accessibility with MTBComponentAccessibility.ReadOnly | MTBComponentAccessibility.Available. When the result is zero, they throw an MTBException with MTBExceptionCode.DeviceIsNotControllable. The comments describe this as "ReadOnly or Accessible" and "NotControllable". That wording probably grew out of the errNotControllable resource key and a loose use of "accessible". It does not match the identifiers a maintainer would search for. I will correct the comment text so it names Available and DeviceIsNotControllable.

The code stays as it is. SetWorkingState is a write command that accepts a ReadOnly changer, which is questionable, but changing that behaviour is a separate decision. Here I only want the comment to say truthfully that the guard is the same as in GetWorkingState. No test is needed because only comments change. It is still worth a quick look for other comments elsewhere that repeat the "Accessible" wording for this check.